Across the project, amendment, extension, expansion and company-registration actions in this controller, every session value is read with both a string cast and a ToString() call. The cast does nothing, because ToString() already returns a string, and it clutters dozens of assignments. That makes the code harder to read and review, and it hints that the cast matters when it does not. Please tidy these reads so that each one converts the session value only once. What is stored, and how the actions behave when a session value is missing, must stay exactly as it is now.

Right now every place that copies a session value into an entity or a local uses the form (string)Session["Key"].ToString(). This covers ServiceName, CompanyEmail, CompanyTIN, CompanyName and ProjectCode, and it turns up in the project-details edit, both amendment paths, both extension paths, the expansion insert and update, and the company registration with its StepsManagement row. The member access binds before the cast, so ToString() runs first on the object from the session and returns a string. The cast then takes a string to a string and does nothing. The extra code is pure noise.

Dropping the cast and keeping ToString() is the only edit that leaves behaviour exactly as it is. There are other ways to write these reads, and each one behaves differently. A direct cast, (string)Session["Key"], would skip the ToString() call. It would return null for a missing key instead of throwing, and it would throw InvalidCastException if something other than a string had been stored under the key. Using as string, or Convert.ToString, would turn a missing key into null or an empty string. That changes what gets saved, and it hides the failure. Comments in this controller already say that a missing session value throws straight out of the action. I don't want a readability cleanup to quietly change that failure mode, so ToString() stays on every read.

The edge cases are the ones that exist today. If a session entry is null, ToString() still throws NullReferenceException at the same statement as before. If a non-string value was stored, it is still turned into text through its own ToString(), which is the same result as now. The type of each target property or local is unchanged. Each read was already producing a string, so nothing downstream has to adapt. The untyped Object ProjectCode locals that feed the steps lookups are not part of this pattern, and I leave them alone.

The same section has things that look wrong. LoadgeBy is assigned twice in the amendment and extension code, once from ProjectCode and then from CompanyEmail, with the second assignment winning. AddedBy and CreatedDate are reset on every edit. The expansion insert adds a new row even when one already exists. All of these deserve their own review and possibly a fix. Folding any of them into this change would mix behaviour changes into what should be a purely mechanical edit, and that would make the cleanup harder to check. I keep the existing comments that describe them, and I leave those questions for a separate change.

Nothing outside this controller should need to change. The cast never affected the compiled type of any expression. Views, models and the database context see exactly the same values. I will still search the controller for any remaining (string)Session[...] reads so that the pattern ends up consistent and no read is left in the old form.

For tests, the point to hold is that nothing moves. With a session populated with known strings, the saved entities should carry those same values in ServiceName, CompanyTIN, CompanyName, ProjectCode, AddedBy, UpdatedBy and LoadgeBy. LoadgeBy should still end up as the company email. With CompanyEmail or ProjectCode missing from the session, the affected actions should still throw NullReferenceException rather than save a null. If such tests already exist, they should pass without any change.